When a text document is printed to PDF and the PDF cannot be written, for example because GdPicture rejects its licence, the converter still reports success. The failure should reach the caller, so a missing PDF never passes as written.

In `MergeBitmapsIntoPdf`, everything is wrapped in a `catch (Exception)` that only disposes the collected `IGdPictureImagingWrapper` instances. Any exception, including GdPicture's refusal of its licence, is therefore swallowed, and the text converter's `ConvertToPdf` returns normally with no PDF. The same block also means the wrappers are never disposed on the success path.

Turning the catch into a `finally` fixes both problems. Every wrapper created so far is released whether or not the merge succeeds, and the original exception propagates unchanged. I prefer this to catching, disposing and rethrowing, because it is simpler and also covers the success path. The comment that mentions "the handler" needs updating to say the finally block.

A test should drive `TxtConverter().ForBatchExecution` on a small temp text file. It should assert that `ConvertToPdf` throws an `InvalidOperationException` with the message "Invalid GdPicture license", and it should clean up the temp file afterwards.